Three problems with the MQTT device helper. First, sensor configuration parameters of 3 or 5 to 7 bytes are encoded wrongly when the sensor uses big-endian order: the value's high-order zero bytes are sent instead of its low-order bytes. Second, the 10-second recording-status poll begins as soon as a recording start is requested, not after the device confirms it is recording. Third, fetching the device's directory listing gives up at once if the first reply arrives after the publish wait. All three should behave correctly: correct bytes in both orders, polling only after confirmation, and a bounded wait for late directory replies.

In AddConfigurationParameter, sizes 3 and 4 are encoded through endianConverter.GetBytes on a UInt32, and 5 to 8 through GetBytes on the 64-bit value. The code then takes the first NumBytes bytes. For little-endian output, the low-order bytes come first, so that is correct. For big-endian, the front of the array holds the high-order bytes. A 3-byte value 0x010203 therefore comes out as 00 01 02 instead of 01 02 03. I'll skip Length minus NumBytes bytes when sensorConfiguration.IsLittleEndian is false, and skip none when it is true, then take NumBytes. For the full widths, 4 and 8, the skip is zero either way, so those stay unchanged. The doc comment also claims bytes come "from the front", which is only true for little-endian. I'll rewrite it to say the low-order bytes are kept and give examples for both orders. A test should pin 0x010203 at 3 bytes to 03 02 01 little-endian and 01 02 03 big-endian, plus a 5- to 7-byte case in each order.

For recording, the start branch builds deviceRecordingChecker with the DispatcherTimer constructor that takes an interval, a priority, a handler and a dispatcher. That constructor starts the timer, so MqttCheckRecordingStatus is already scheduled before SetFilePrefix and the device's confirmation. The comment claims otherwise. I could build the timer with a different constructor and attach the handler separately. Calling Stop() right after construction is the smallest change that matches the existing intent, and I'll fix the comment to explain it. The code that starts the timer after confirmation probably already exists, but I still need to check that it calls Start on this same instance. A test, or at least a check, should confirm the timer is not enabled between the start request and the confirmation.

In the directory fetch, isFetchingDirectory is set from the result of PublishMessageWithWait(req, 100). The loop then treats an empty directoryList as failure straight away and returns false. Any reply that arrives after that short wait is lost. I'll record startTime just before the loop and only give up once CheckUpdateTimeout(startTime, 10) reports the limit has passed.

I need to confirm how CheckUpdateTimeout works. It is awaited, so it probably yields or delays; if it returned immediately, this loop would spin hard. It probably also counts its limit in seconds. A test should show that a listing arriving after the publish wait but before the limit is accepted, and that an empty list still ends with false.